In the method that fills in technology display data, the local empire index is copied into a second variable named `num` that adds nothing and hides what the emblematic-unlock check is testing. Clean this up so the code reads clearly, keeping behaviour exactly the same.

Right now `empireIndex` is worked out first, possibly from `Snapshots.GameSnapshot.PresentationData.LocalEmpireInfo.EmpireIndex`. Then it is copied into `num`, which is used only in the unlock loop: it is checked against zero and passed to `Utils.GameUtils.IsEmblematicConstructibleFor`. Nothing between the copy and the loop appears to write to `empireIndex`, so the two hold the same value. The alias is just noise, and the meaningless name makes the `>= 0` guard harder to read.

I'll drop `num` and use `empireIndex` directly in both the guard and the call. I could rename `num` instead, but that would still leave two variables with one meaning. The behaviour stays the same: a negative index still skips the emblematic check, and `NumberOfEmblematicUnlocks` still goes up under the same conditions. No other code needs to change. A test could check that `NumberOfEmblematicUnlocks` is zero for a negative empire index and counts correctly for a valid one.